A status package published in StatusCallbackTests sometimes fails to reach its subscriber. The tests host services and hubs in one process on one WS-Discovery group, and some of them run side by side. Each test also copies the same free-port configuration setup. The tests should run reliably, with that setup written once.

Today PublishedStatusReachesTheSubscribersServiceSetEvent builds its configuration by hand. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then creates an SPIComConfig on a temp file and registers the local computer as an IsLocalAgent TCP service on 127.0.0.1 at that port. ConnectionLostTests and StatusOverTcpTests repeat the same block. Only ConnectionLostTests and DiscoveryTests share the "Hub" collection, so this test can run beside them. Those tests start hubs answering on the same WS-Discovery group.

Adding one more test to the "Hub" collection would leave the next hub-hosting test open to the same race. Turning off test parallelization for the whole assembly covers every test, which makes the collection attribute redundant. I'll move the port-and-config setup into StatusOverTcpTests.LocalConfig and call it here. LocalName is still needed afterwards, so I keep it. A small window remains where another process could take the port between Stop and hosting, as it could before. The test should show the package reaching the subscriber's service-set event reliably when the whole suite runs.